Each time the discount page is opened again, the first reward row gets another copy of its item, so duplicates pile up. Rows two and three already stay as they are on reopen. Row one should behave the same way, showing a single item however often the page is shown.

Right now the code for the first reward row in Panel_Discount finds "1/grid1" and always calls UI.CreateListItem<ListItem_ItemNew>, sets inPackage to false and calls Init(4, 0, false). Then it repositions the UIGrid. The second and third rows sit behind a grid.childCount == 0 check, and the comment says that is how a reopened page keeps its items. Row one has no such check, so every call adds one more child to grid1. That is the duplication.

The smallest fix that matches the file is to use the same childCount guard around row one's creation and leave the Reposition call outside it. I could destroy the children and rebuild them each time, but that would not match the other rows. Since the item is fixed (Init(4, 0, false)), reusing it is fine. The comment should now say row one is built only once too. A test should open the page twice and check that grid1 still has exactly one child.